The combined bounds that ContainsTrigger computes for its trigger colliders always stretch back to the world origin, because they start from an empty box there. Triggers placed away from the origin end up with a huge, wrong bounding volume. The combined bounds should cover only the triggers themselves.

SetTriggers collects every trigger Collider on the GameObject into Triggers. It then sets worldTriggersBounds to a default Bounds, which is centred at the world origin with zero size, and encapsulates each trigger's bounds into it. Encapsulate only grows a box, so the origin point is never dropped. Any trigger away from the origin gives a box that spans from the origin out to the triggers. The doc comment even says so. Anything that relies on worldTriggersBounds for coarse containment checks probably sees false positives in the space between the origin and the triggers.

The fix is to seed the box from Triggers[0].bounds and then encapsulate the rest. Encapsulating the first one again inside the existing loop does no harm, so the loop can stay as it is. With no triggers, I still fall back to new Bounds(). There is nothing better to use there, but it is worth a look whether callers guard against that case. I also need to update the doc comment. A test should put triggers far from the origin and check that the min and max of worldTriggersBounds match the triggers' own bounds, for both one trigger and several.